After a parcel is sent and the user chooses to view its label, the code opens the label file and stores the started process in a local variable that is never used. This triggers compiler warnings. Remove this clutter without changing how the label is opened or how errors are reported.

In the "Wysłano paczkę" confirmation branch, when the user answers Yes, the code calls System.Diagnostics.Process.Start on ci.plikEtykiety and assigns the result to p1. Nothing reads p1 afterwards. It is a dead local that only produces an unused-variable warning. Nothing here waits on the process, reads its exit code or disposes it. That makes the returned Process irrelevant, and discarding it is the simplest fix. Wrapping it in a using block would add ceremony for a handle this code never uses.

Behaviour stays the same. The file is still opened through the shell. Any exception still lands in the existing catch, which shows the path and ex.Message in the "Błąd" box. This fits the same kind of tidying elsewhere in the project: redundant temporaries around DialogResult, DataTable allocations and parameter copies. There is nothing testable beyond confirming that the label still opens and that a missing file still shows the error message.